CText exposes two public fields, one for whether the position ignores the camera and one for alpha. They look like leftover options: the constructor sets them to "screen coordinates" and fully opaque. Anyone reading or using the class has to wonder whether world-space or faded text is supported. I want CText to have a single behaviour: the position is always in screen coordinates and the text is always drawn fully opaque. Its documentation should say this plainly, and callers should no longer be able to change either setting.

Today the CText constructor sets ignoreCamera to true and alphaColor to 1. When drawing, it passes alphaColor to RenderMgr.setupMaterial. When ignoreCamera is set, it shifts each line's x and y by the Camera2D position minus half the screen size, the same shift CDrawedMesh uses, so the text stays fixed on screen. If ignoreCamera were false, the text would be placed in world coordinates with no shift. Both fields are public, so the defaults can be overridden from outside. That leaves two code paths, and one of them probably gets no use. This fits a wider cleanup I'm doing, where I'm also pulling duplicated pig helpers out of CTrap and CLighting into shared places.

I'm removing the two fields rather than making them private or constant, because a setting that can't change is just noise. The camera shift becomes unconditional, and setupMaterial gets a literal 1 for alpha. I'll keep the shift arithmetic exactly as it is, including the int cast of the camera position and the integer halving of Screen.width and Screen.height, so screen-anchored text doesn't move by even a pixel. The class summary will now say the posite is in screen coordinates, and I'll reword the inline comment to point at CDrawedMesh's ignoreCamera.

The risk is a caller that sets ignoreCamera to false for world-space labels, or animates alphaColor to fade text in or out. Removing the fields turns any such use into a compile error, which is what I want. I still need to check each hit and decide whether that text should move to a different drawable or drop the effect. A test should draw a CText, move the camera, and confirm the text keeps the same screen position. It should also confirm the material is set up with alpha 1.